When a player redeems a rung of the friend-invite ladder, the rung gets marked as redeemed but the player receives nothing. Redeeming should grant the rewards configured for that rung and show them in the usual reward popups, so that inviting friends actually pays off.

Right now RedeemReward checks HasRewardToRedeem, writes Redeemed() + 1 into the RedeemedKey preference and fires Changed(). The ladder state moves forward, but no reward is ever created or shown. That is the whole gap. I'll reuse the path the Christmas gift block now takes: RewardFactory.Create with a reward key, then PopupReward.DoRewardsPopupChain. For the key I'll use "inviteLadder" followed by the rung number, so each rung can carry its own rewards in data instead of in code. The reward data for each inviteLadder<rung> key still needs to be added and checked, and I need to confirm whether rung numbering starts at 1.

I'll compute the rung once, before writing the preference. Calling Redeemed() + 1 again after the write would give the next rung. I persist and call Changed() before the popup, so the ladder UI is already up to date when the reward appears. I pass null as the callback because nothing needs to resume afterwards. A test should check that redeeming rung n grants the "inviteLadder" + n rewards exactly once. It should also check that calling RedeemReward when nothing is ready grants nothing.